The storage capacity check breaks in two situations. When a physical volume backing a storage path is not ready, such as a removed disk or an empty drive, the whole status call throws instead of reporting that volume as unhealthy. When reading the disk inventory fails partway, the result keeps whatever disks were read before the failure, and cancellation is silently swallowed too. The goal is for a not-ready volume to show as unhealthy with zero sizes, for a failed inventory read to count as no inventory at all, and for cancellation to propagate normally.

The inventory loop sits inside a bare catch with an empty body. Every exception is swallowed, including OperationCanceledException, so a cancelled request carries on as if nothing happened. A failure in the middle of enumeration also leaves disks partly filled. Because it is not empty, the `disks.Count == 0` branch never runs. That branch probably falls back to the recorded sizes, so we end up reporting a subset of the disks as if it were the whole inventory. I want the catch to exclude cancellation with `when (exception is not OperationCanceledException)` and to clear disks on failure. A partial read then takes the same path as a failed read, and the recorded sizes cover everything instead of a mix of the two sources.

In the physical volume loop, the existing comment says a not-ready drive is always unhealthy. However, `drive.TotalSize` is read in the percentage calculation before `IsReady` is checked. DriveInfo probably throws when those properties are read on a drive that is not ready, so we never get as far as reporting the volume. I'll read `IsReady` once and then take TotalSize and AvailableFreeSpace only when it is true, using zero otherwise. Those same locals go into the percentage, the healthy flag and the StoragePhysicalVolumeStatus record. This keeps the reported numbers and the health decision consistent with each other. I'd rather not wrap the loop in a try/catch, because that would hide real access errors on drives that are ready.

With a total of zero, the percentage is zero, so the minimum becomes the fixed MinimumPhysicalFreeGB floor. The volume is still unhealthy because `ready` is false. Tests should cover three things: a not-ready volume produces a status with zero sizes and healthy false, an inventory that throws partway ends up on the fallback path rather than returning partial disks, and cancellation during the inventory read propagates.